Code across the battle systems reaches each team's home base by indexing outposts with a bare literal 1. What that slot means is spread through comments and magic numbers, which makes the code hard to read and easy to break. The home-base slot should be referred to by one clear, named meaning everywhere.

In the end-game cutin, both the victory and defeat sequences pick the outpost to frame with bm.outposts[..., 1]. Victory uses the losing team, 1 - teamID, and defeat uses teamID. A comment then has to explain that index 1 is the outpost that gets depopulated. The same literal appears in BattleManager.GetTeamHP, in the timeout HP comparison, in the AI test state's fallback, and in PartyBehaviour's stop-on-dead-outpost check. I'll add a named constant, HomebaseID, on OutpostBehaviour, since that is the type the index belongs to, and use it at every one of these sites. A per-file local constant would just repeat the definition in each file.

Behaviour must stay exactly the same. The constant has to equal 1, and the team-index expressions stay as they are. The comments should now say "home base" rather than "index 1". AIStateTest still compares party.partyID != 1 directly, and other literal-1 uses probably exist too, so that is worth a search. A test should check that the framed outpost and the team HP still come from the same slot as before.